In the Launcher's ranking code, the local counter that tracks which rank slot receives the next formatted time is called `rankind`. The name is cryptic and reads like a typo. It should be renamed to something readable so the slot-assignment logic is easier to follow, with no change in behavior.

The method sorts `result` and then loops `i` from 0 up to `RANK_NUM`. It skips entries that are zero and formats each remaining time as hours:minutes:seconds:hundredths. A separate short counter, currently `rankind`, chooses which of `rank1st` through `rank5th` gets the string, and it only advances when a non-zero entry is written. Because it is a different index from `i`, its name should say that it counts rank slots. `rankind` is ambiguous and easy to misread, so I'm renaming it `rankIndex`, which matches the camelCase used elsewhere. I'm not changing its type or merging it with `i`, since the two differ whenever zeros are skipped.

The rename touches the declaration, every comparison in the if/else chain, and the increment. The variable is local, so nothing outside this method needs to change. I'm deliberately leaving the existing fallback alone: once the counter passes 4, later times still overwrite `rank5th`. Behavior should be identical. A test would check that, for sorted results containing some zeros, the non-zero times fill `rank1st` onward in order.